The player controller is harder to read than it needs to be. Some local names mislead: the slot index from `weapon_slot_selected` is called `gun_id` in the reload and shooting code, although the rest of the class calls it `weapon_slot`. Other locals have vague names such as `tmp_bullet` and `quaternion`. Some booleans are written as `cond ? true : false`, and some locals only copy a value that is already at hand. I want the class tidied up so it reads consistently and is easier to maintain, with gameplay behaving exactly as it does now.

The controller runs correctly, but several spots make a reader stop and think. In `ReloadTriggered` and `Shoot`, the value read from `global.playerInfo[playerID].weapon_slot_selected` is stored in `gun_id`. It is then used to index `upgrades_reload_speed`, `upgrades_bullet_speed`, `upgrades_damage`, `upgrades_ricochet`, `upgrades_time_between_shots` and `clip`. All of these are per-slot arrays, and elsewhere in the class the same value is called `weapon_slot`. The name `gun_id` suggests a weapon identifier, which it is not, so I'll rename it to `weapon_slot` in both methods. Each of those methods declares its own local, so there should be no clash with the `weapon_slot` in `receiveWeapon` or the update loop. Even so, I need to check that nothing earlier in either method already declares that name. If something does, the compiler will tell me.

The boolean expressions are the easiest fix. `infiniteAmmo` is set three times with `category == 0 ? true : false`, and `playerWeaponRenderer.enabled` uses the same pattern with an inequality. The comparison already gives a bool, so the ternary only adds noise. Dropping it does not change the result.

Next come the locals that only copy a value. In the ammo purchase block, `index` is set to `category` and then used once to index `store_ammoPurchase_quantities`, while `category` itself indexes `ammo` on the same line. Using `category` in both places makes it clear that the two arrays line up by category. In the reload check, `gunClipSize` just copies `gun.clipSize` two lines after `clipSpaceAvailable` was set from `gun.clipSize` directly, so I'll inline it. The clamp keeps its strict less-than comparison against the ammo in reserve.

Some names should say what the value means. In the map select check, `closeEnough` is really a count of players whose `hub_closeEnoughToMapSelect` flag is set. It also sits near `store_closeEnough`, which is a bool, so `closeEnoughCount` reads better, and the test stays equal to 4. In the bullet loop, `quaternion` becomes `bulletRotation` and `tmp_bullet` becomes `spawnedBullet`. Both still mean the spawn point's rotation with the random yaw offset applied, and the instantiated bullet whose `script_bullet` component is configured.

`receiveWeapon` declares its parameter as `global::WeaponType`. The same type is named without a qualifier in the rest of the file, for example `WeaponType gun = ...`, so the qualifier is unclear and inconsistent. Having both a `global` member and the `global::` alias in one file is confusing. I'll drop the qualifier. Since the unqualified name already resolves elsewhere in this class, it should resolve here too, though I should confirm that nothing else calls `receiveWeapon` in a way that depends on how the parameter type is written.

None of this should change behaviour, so the useful checks are regression checks. The map select should still open only when all four players are in range and one of them presses A. Buying ammo with the right bumper outside intermission should still cost double and add `store_ammoPurchase_quantities[category]` to the matching category. Reload time, damage, bullet speed, ricochet and fire rate upgrades should still apply from the selected slot. A reload with less ammo than `gun.clipSize` in reserve should still fill only up to the reserve. The weapon renderer should stay hidden for `lib_weapons[0]`. The matching cleanups in the enemy, globals and store scripts follow the same rule and should keep their outputs identical.